The compiler keeps warning about the gameplay scripts. It flags locals that are declared and never read, and casts that do nothing. This noise hides real warnings. The scripts should build cleanly without changing how any projectile, turret or menu behaves.

In the projectile hit handling, each branch does the same thing: it checks projectileType against the target's entityType, logs, and calls ResetProjectilePosition. Both branches also declare a local called targetPlayer by casting the target's MonoBehaviour to PlayerBehaviour or GuardBehaviour. Nothing reads that local. The "as" cast cannot throw, so deleting the declarations does not change behaviour. The log messages and the reset both stay. I am not turning targetPlayer into something useful. Damage or other player- and guard-specific reactions would be new behaviour, and this is only a cleanup.

The same kind of dead code turns up elsewhere. There are unused Vector2D.zero() temporaries in the reset and jump code, two (float) casts on turnSpeed, and explicit int round-trips on the menu enums. Those enum changes rely on C# enum plus int arithmetic, and I expect the wrap-around comparisons to work exactly as before. No new test is needed. A clean build with no unused-variable warnings, plus a check that both projectile types still log and reset on hit, should be enough.